The app no longer builds because the shell still calls things by names that elsewhere have moved on. The after-capture choice that opens the editor, the update helper's shutdown callback and the recording's "finish and keep the file" option are all referred to by outdated names, and a bare `Frame` is probably ambiguous now. The shell should compile against the current names and behave exactly as before: recordings still skip the editor, and stopping or quitting still keeps the recording.

The shell builds the update helper with a named argument `stop: _app.Shutdown`. It finishes recordings with `_recording.Finish(keepFile: true)` both when quitting and on the StopRecording action. When choosing what happens after a capture it matches `Garvedex.Core.AfterCapture.OpenInEditor when !item.IsRecording`. The settings window is being moved to the same vocabulary, with `AfterCapture.QuickAccess`, `AfterCapture.OpenEditor` and `DrawingStyle.Pencil`. So the shell has to follow: `quit:` for the callback, `keep:` for Finish, and `OpenEditor` for the case label. These are named arguments and an enum member, so any mismatch is a compile error rather than a quiet behaviour change, and the compiler will flag anything I miss.

I'm only renaming, not changing logic. The `when !item.IsRecording` guard stays, so recordings still fall through to the quick-access card. The comment above it names the setting, so I'll update it to say OpenEditor to keep it from going stale. The 45-second wait in Quit and the busy check passed to the update helper stay as they are.

I'm also adding `using Frame = Garvedex.Core.Frame;` at the top. That fixes which `Frame` the file means, since the WPF namespaces it imports probably bring in a type with the same name. The new scrolling-capture file uses the same alias.

A clean build is the real check. Beyond that, I'll confirm by hand that the Editor choice still opens images in the editor but not recordings, and that Stop keeps the file.